Main-window tests shut the window down in slightly different ways. The display thread can still be finishing a pass after the window closes, so its log lines land in the next test's folder. Every test should tear down the same way and leave nothing running into the next test.

Right now, in this file, the time-zone test's finally block calls CloseTheImageProvider through M.Call and then closes the window. It never unchecks Stream_Preview_Checkbox. The guiding test does uncheck it and then repeats the same two steps. Neither waits for DisplayThread. So the display thread's last pass can log into the folder of whichever test runs next. The other test files copy the same reflection-based teardown, each in its own way. The shared End in SyreMexMainWindowTests now unchecks the preview, closes the image provider and window, and joins DisplayThread for up to 1000 ms.

I route both finally blocks through M.End, which I take to be that same helper, rather than adding the join in each place. That keeps one teardown path. The other test files switch to the shared End too.

The order matters in two places. The guiding thread's Join(5000) still happens before End. The TZ restore and ClearCachedData still run after End, so the display thread's final pass still sees the test's time zone.

A test should pin down that back-to-back window tests write no stray log lines into the wrong folder.